The collection action no longer compiles against the current field manager API. The values returned by AlternativeField and DomainElementField are not accepted where an IDomainField is expected. The action should build again, and the table should still edit the same alternative's field data for the collection.

When DomainField is an IAlternativeField, the action asks the project's DomainDataSet.FieldManager for AlternativeField and passes it the collection field name, the alternative name, the element type name and the active alternative ID. Otherwise it asks for DomainElementField with the first three of those. Both results are assigned straight to domainField. Judging from the related edits elsewhere, the field manager's return types have probably been widened to a more general field interface. If so, that implicit assignment to an IDomainField no longer compiles. Other files are moving to new enum members such as SupportElementType.HydrographManager and SetValuesOperation.ArrayLength, which fits a shift in the shared API.

I'll add an explicit cast to IDomainField on both branches. The variable's type and the branch logic stay as they are. I still need to check that these fields really implement IDomainField at runtime. If one doesn't, the cast throws where the old code never reached. A test should open the collection table for both an alternative-backed field and a plain domain element field, and confirm each resolves and edits the right data.